The CBM20A property factory picks the wrong custom property factory, or none of the module-specific ones, for the units a CBM20A system reports. It switches on a unit ID enumeration whose names (CBM20A_OVEN, CBM20A_PUMP and so on) do not match the unit IDs the configuration carries. A unit that should get its own factory can therefore fall to the default branch. Each configured unit should get its matching factory: system controller, pump, autosampler, oven, UV, PDA, fluorescence, RI, AD or sub-controller. Unrecognised IDs should still fall back safely.

Today the factory method parses config.UnitID with ToEnum, using UnitID.NONE as the fallback, and switches on members named CBM20A_SYSTEM, CBM20A_PUMP, CBM20A_AUTOSAMPLER and so on. That UnitID probably comes from the DriverCommon namespace. The comment above the switch says any ID that does not parse lands in the default branch, so the method never returns null. That guarantee is fine. The trouble is that a configuration naming a unit as, say, OVEN would not parse to CBM20A_OVEN, so it would never reach the oven branch.

The unit IDs the family actually uses appear to be the short forms: SYSCON, PUMP, SAMPLER, OVEN, UVD, PDA, FLD, RID, AD and SUBCON, with Unknown as the no-match value. The property map the editor tests write keys its entries by ModuleID OVEN, which points the same way. I believe that enumeration is nested inside CMSystemStatusProperty. So I am changing the import of that name from a namespace using to a static using of the class, which brings the nested UnitID into scope unqualified. I am dropping the DriverCommon using so two UnitID types cannot collide or silently pick the old one. I prefer this to keeping the old enum and mapping strings by hand, because the switch should use the same identifiers the rest of the CBM20A property code uses.

Each branch keeps its factory and arguments exactly. The system controller and PDA branches still pass deviceInfo by ref, and only the PDA branch assigns deviceInfo.PDADevice from deviceControl. That asymmetry is deliberate per the comment and must survive the renaming. The fallback becomes UnitID.Unknown. The comment still mentions NONE, so its wording needs a look so it does not name a value that may no longer exist. I should also check that nothing else in this file still refers to DriverCommon types once that using is gone.

Beyond this file, anything else that switched on the old CBM20A_ names or imported the CMSystemStatusProperty namespace will probably need the same treatment. I still have to search for those. I also need to confirm that CMSystemStatusProperty is indeed a class here rather than a namespace, or the static using will not compile.

A test should build the factory from a configuration whose unit ID is OVEN and check that it yields the column oven factory. It should check that a PDA configuration sets deviceInfo.PDADevice while other units leave it untouched. It should also check that an unparsable ID still produces a non-null factory through the default branch.